The tests for the page line unit builder check text style with bare integers such as 0, 1, 2 and 4 in their expected tuples. That ties the tests to the current numeric encoding of the styles and makes them hard to read: a reader has to know that 1 means bold or 4 means italic. The expected values should be stated with the library's own style constants, so the assertions read clearly and stay correct if the numbers behind the styles ever change.

The test that chains AddUnit calls already passes style constants like PageLineUnit.TextStyleBold as arguments. Its expected tuple list, though, spells the result as raw numbers. The same is true for the single-unit test that calls SetTextStyle(PageLineUnit.TextStyleBold) and then expects a literal 1. So the input side uses names and the expected side uses numbers. A reader has to translate between them, and the tests silently rely on Normal being 0 and Bold being 1. The remaining values, 2 and 4, stand for Underline and Italic; I will confirm that against the constant definitions before writing them in.

My plan is to replace each literal with the matching named constant in the expected tuples. Units that got no explicit style expect TextStyleNormal. I could instead compare against the arguments programmatically, but explicit per-unit expectations keep the test a readable spec of what each AddUnit overload produces, including the default style. The other fields (text, font size, align string, weight) stay exactly as they are. Because the eight-tuple list gets longer with the names, I will rewrap it to two units per line.

One thing needs checking. The tuple element types must still line up with what u.TextStyle returns, so that Assert.Equal compares tuples of the same shape. That should hold if the constants have the same type as the TextStyle property; if they were typed differently, inference could pick a different tuple type and the comparison would fail. The tests pin down that the default style is Normal, that explicit styles pass through unchanged through both AddUnit and the fluent setters, and that these tests no longer depend on the specific numeric values of the styles.